The rendering code in the game model reads poorly because of throwaway local names that tell you nothing: ppt and plt for bitmap draw positions, trp for a fade value that is really an alpha channel, score2Rect for the score progress bar, paint3 for the text paint on buttons, and btnWidth for what is really a margin inside the message-box frame. Anyone touching the debug overlay, the fading level/good-word messages, the score bar or message boxes has to reverse-engineer each variable first. Rename these locals to say what they hold. Nothing should look or behave differently.

The code works, but its local names hide what it does. In the debug overlay, two SKPointI values named ppt and plt only hold the top-left positions where _bmpDbg[0] and _bmpDbg[1] are drawn. In the level-info and good-word fades, trp is computed from elapsed seconds, doubled and clamped to 255 once it passes 127, and then passed as the fourth argument to SKColor, so it is the alpha channel. Call them loc, locTwo and alpha, which says what they are at the point of use.

score2Rect is the thin strip along the bottom of timeRect, one tenth of its height. When not in Prinomex it is filled as a background. If the total score is nonzero, its Right edge is shrunk in proportion to the current part's score over the total, and it is filled again as the progress part. "2" tells the reader nothing, so scoreBarRect fits. In the button text code, paint3 is the only paint in its using block, and it draws the label twice: once in black offset by the shadow amount, then in the button's text colour. textPaint is enough. In GetMsgBoxFrameRect, btnWidth has nothing to do with any button. It is a fraction of the message-box image width (0.1 for Prinomex, 0.06 otherwise) used to inset the left, top and right edges. The bottom inset is 1.2 times that, not 1. frameMargin names that inset.

I'm keeping this to renames and not reworking the logic, even though the code invites it. The fade formula appears twice, and the good-word version divides by a literal 8 where the level-info version divides by its constant. The button block also sets TextAlign to Center three times and checks string emptiness twice. Folding the fade into a helper or cleaning those up would change more than a reader needs, and any mistake would show up as visual regressions that are hard to spot. Files changed alongside this one swap a hard-coded 5 for TileRow.COLUMN_COUNT, but that is a separate concern, and I'm not touching numeric literals here.

Edge cases come down to shadowing and scope. Each new name has to be unique in its block. alpha appears in two separate if blocks, which is fine because each has its own scope. loc and locTwo sit in the same method and must not collide with anything else declared there. The method also has btnRect, rect and rectTwo, and none of them conflict. frameMargin is local to a static method with one parameter. textPaint must not shadow anything in the enclosing render method, so a quick search of that method is worth doing before I commit to the name.

Nothing else needs to change. These are locals, so no callers, signatures or public members move. The (byte)alpha cast and the clamp keep the same behaviour, because only the identifier changes.

For tests, behaviour should be identical. The useful checks are that the project builds and that GetMsgBoxFrameRect returns the same rectangle for a given input in both Prinomex and non-Prinomex modes. If rendering is snapshot-tested, the level-info fade, good-word fade, score bar and shadowed button text should come out pixel-identical to before. A check at the same levelElapsedSeconds value would confirm the alpha arithmetic is untouched.